Several level scripts use cryptic local variable names, such as `lastlvl` in the hub room's start logic and `rdString`, `r` and `v` in the tower mine lift. That makes the warp-back and lift code harder to read and maintain. The locals should get descriptive names, and game behaviour should not change at all.

In `hubroomLogic`, the player is placed back at the hub depending on the last level. The code reads `PlayerPrefs.GetString("globalLastLevel")` into `lastlvl`. It then compares that value against each level name, from "MusicRoom" through "AnimatedBridge", to pick a `startingPosition` and `startingRotation` entry. The abbreviation isn't wrong, but the lift script reads the same pref into `rdString`. Using a single name, `lastLevel`, for that value in both places makes the pattern obvious. I'm renaming only. Collapsing the else-if chain into a lookup table is tempting, but it would change structure rather than naming, and I want this to stay purely cosmetic.

Alongside this, `towerMineLiftLogic` gets the same treatment. Its `rdString` becomes `lastLevel` in `Start` and `triggerName` in `OnTriggerEnter`. The temporary vectors become `screenPosition` and `wallPosition`. Reusing `wallPosition` in two separate `if` branches should be fine, because each declaration is scoped to its own block. I need to check that every reference is renamed, so that nothing still points at a stale identifier and fails to compile. No string literals or indices change. A quick check that returning to the hub from each level still spawns the player at the same spot would confirm nothing shifted.